The text window's chunk field holding each chunk's text is named as if it existed only for debugging. In fact it drives colour lookup and tests read it. Give it a plain name that matches its real purpose, and update the test that inspects parsed chunks.

Today TextWindowChunk stores its substring in Debug_string, and Debug_calcString fills it from StartIdx up to the exclusive EndIdx. The colour-setting method switches on that string to pick Color.Red, Color.DarkGreen and so on, so it is part of normal behaviour, not a debug aid. The parser loop in the text window calls Debug_calcString for string and newline chunks, and probably for icon and colour chunks further down. It also uses a local named chunk that actually holds a single char, which reads confusingly next to the chunks array. I'm renaming the field to Text, the method to CalcText and the local to ch. This is a straight rename with no change in behaviour.

Every reference has to move with it: the parser, the colour switch, and the test. Other callers in the project probably exist, so I'll search the whole project for Debug_string and Debug_calcString. The existing test still pins down the parsed sequence "ab", "red", "cd", "icon/tick", "\n", "ef" and the red colour. It only needs to read Text instead of Debug_string.